Reloading the alarm configuration leaves stale assigned devices and filter mappings from the previous load, so the lists show old or duplicated entries. The alarm type list is also refilled even when the device type selection was not restored. A reload should show only the current data.

In the reload path, the code sets CmbConfigDeviceType.SelectedItem to the stored alarmType inside an inner branch, but calls FillAlarmTypes after that branch closes. So the alarm types are rebuilt even when no device type was restored. The comment there says the alarm and device initialization is kept from running again before that FillAlarmTypes call, which ties the call to the selection being set. I'll move FillAlarmTypes into the same branch, so it only runs when the device type is actually restored. The other path probably needs no refill, but I still need to check that the combo isn't left empty there.

In the wait-cursor refresh, InitializeAlarmDetails and InitializeDeviceDetails run without clearing _assignedDevices or _assignedFilterMappings. Entries from the earlier load probably pile up. I'll clear both between the two calls. _assignedFilterMappings may be null, so it gets a null-conditional clear; _assignedDevices is cleared directly, and I should confirm it is always created. A test should refresh twice and check that the assigned devices and mappings match a single load.